In UILoading, some field names are misleading or too terse to read. The counter that tracks Android back-key presses is named as though it were a fade start time, and the logo's alpha value is abbreviated to two letters. Anyone changing the back-to-exit flow or the logo fade has to work out what these fields mean first. I want the fields named for what they hold, with behaviour left exactly as it is. Similar cryptic locals in other scripts could get the same treatment.

In UILoading, `startFadingTimep` is a float but is used as a press counter. On Android, an Escape press with the counter at 0 shows `tips`, increments it and sets `fading`. A second press hides the tips, resets the counter and `time`, and goes on to create the UnityPlayer Java class for the exit call. If the tips stay up for 3 seconds, the counter resets as well. The name points to a timestamp, which makes the exit logic look wrong to a reader. `al` is the logo alpha. After a 2-second realtime wait, it drops by `Time.deltaTime * 1.2f` each frame and is fed into the `jalvanexLogo` Image colour.

I'm renaming these to `backPressCount` and `alpha` and nothing else. The counter stays a float, and the `== 0.0f` comparison and `++` stay too. Switching it to an int or a bool would be cleaner, but that is a behavioural edit and I want this pass to be purely mechanical. The `new Color(255, 255, 255, ...)` call also stays as it is. Both fields are private, so no other script should reference them. A text search is still worth doing, and if any of them are serialized, Inspector values could be lost on rename. Neither looks serialized, but I'll check the scene.

The same clean-up applies elsewhere, for example renaming `ii` to `index` in Perfect, with its clamping and the negative-index case left unchanged. To verify, I'll check that the project compiles and then test on a device. A single back press should show the tips and hide them after 3 seconds. A double press should exit. The logo should still fade out after 2 seconds.